The player movement scripts build their force vectors by multiplying values by a literal 1.0f or 1f, for example `1.0f * acceleration_current`. That factor does nothing and makes readers wonder whether it is a tuning knob. Drop the noise so the force math reads plainly, with gameplay unchanged.

In PlayerSpeed, both branches build the forward push as a Vector3 whose z component is `1.0f * acceleration_current`. That value goes straight into `rb.AddRelativeForce` with `ForceMode.VelocityChange`. Multiplying a float by exactly 1.0f gives back the same value, so the factor carries no meaning. A reader may take it for a placeholder scale or a leftover from tuning. I could pull it out into a named multiplier field. That would add an Inspector value nobody has asked for, and the speed is already set through `power` and the SmoothDamp times, so I am simply deleting the factor.

The same pattern appears in PlayerActiv2 and PlayerAbil1 on the z axis, and in PlayerAbil0 on the y axis with `current_power`. I am cleaning those up together so the scripts stay consistent. Other scripts may have it too and still need a look. Nothing here changes behaviour, so there is no new logic to test. The check is that forces, the SmoothDamp curves and the sound fades stay exactly as they are.